One of the level tests ends by dumping the log and the screen to the output. It never checks what happens after the board is cleared: that the level is recorded as completed, that the tally popup appears, and that its Play button starts the next game. Several other player-facing behaviours have no test at all:

- tapping the bubble queue to swap the active and next bubbles
- refusing a shot aimed too low
- winning a rescue level once its items are collected
- quitting from pause before the first shot without losing a heart
- the second-chance offer sending a player who cannot afford it to the coin store

Item and NPC bubbles also need to build properly in the test host so that rescue levels can be played. These flows should be covered so that regressions are caught.

Right now the won-level test clears the board, waits, and then only writes m_log and the "screen" output to the test output. That was useful for seeing what happens next, but it asserts nothing. After "wait 5" I want to pin down three things. First, LannodexSaveService.Instance.playerData.lastLevelCompleted should be 0. Second, MissionTallyPopup(Clone) should be on screen. Third, clicking its m_playButton should set the "levelIndex" configuration and log a load of GameplayScene.SceneName. I read the configuration with a default of -5, so a missing key cannot pass as 0.

Several new tests need to start a real map level, then confirm the level info popup and get the shooter. LoseLevel1 already does exactly that inline: it calls Play, checks the "Level N" text, clicks confirmButton, waits, and finds the LannodexBubbleShooter. I'll lift that into a helper that takes the level index and builds the expected text from levelIndex + 1, then have LoseLevel1 call it. Copying those five steps into each test would make the popup flow drift between tests. Plain Play(-1) is still the right start where the popup doesn't matter, such as the queue swap.

For the queue swap, I hold on to bubbles[0] and bubbles[1] and then tap the queue. I assert with Assert.Same, so the check is on identity and not on colour: the old next bubble must be the activeBubble and the old active bubble must sit at index 1. The bubble count must stay at 10, because a swap must not use up a shot.

For the angle limit, I press and drag towards a nearly horizontal point on level 1. The bubble count must stay at 3 and the FSM must still be in "Wait For Shot". A normal Shoot afterwards must bring the count to 2. That last step matters: it proves the refused aim did not leave input or state stuck.

The rescue level needs more than test code. Level index 1 is a collection level with an "Acorn" goal. In the test host, ItemBubble and NpcBubble are currently built with plain BuildBubble, with no art prefab behind them. They probably fail or behave oddly once a collection level spawns them. So in the prefab registration I'll give both an art prefab set through m_bubbleArtPrefab: a SpriteRenderer and BasePoolable object with a sprite from "BubbleArt/<name>". NpcBubble also gets an empty popEffectPrefabPairs and the "NpcDatabase" MivilinDatabase in m_mivilinDatabase. I still need to check in NpcBubble which other fields it reads when spawned or popped. The test then shoots once and waits. It checks that the objective text reads "2 / 2", that every goal's currentQuantity equals its totalQuantity, and that GameIsOver is true.

The last two tests cover popups and resources. For pause and quit, I read heartsRemaining from the HeartService before opening PausePopup. After clicking quitButton the count must be unchanged, and the log must show a load of the Collection scene. The edge case is quitting before any shot has been taken; a test that quit after shooting would check something different. For the second chance, I reuse LoseLevel1 and confirm the offer. A fresh test player probably cannot afford it, so I expect CoinStorePopup(Clone) on screen. If a starting coin balance ever covers the price, this test will need to drain coins first.